The Wyvern component works, but the code is hard to read. Local variables have meaningless names such as xmlNode2, obj, value2 and str3, plus a redundant alias for an array. In the config-loading and query-string code this hides what each value means, like whether a string is a setting's name or its value. I want those spots cleaned up so the XML parsing, scenario handling, value storage and statics assignment read clearly. Behaviour must not change: the same URL query string, the same parsed settings and the same fields set.

The file is a MonoBehaviour that builds a query string, loads an XML config, picks a scenario and copies values into static fields. Its behaviour is fine. The local names work against anyone reading it. In the query-string method, str collects total_score and max_score. Then a second variable, str3, starts from str and collects size, device_name, device_model, device_os and platform, and str3 is what gets returned. Nothing uses str after that split, so the second variable adds nothing. I can keep adding to str and return it. The joins stay the same and in the same order, so the returned URL is unchanged.

In ParseXml the document element is called xmlNode and each child xmlNode2. I'll call them rootNode and childNode. That matches what they are and the parameter name childNode that ChooseScenario and the value-handling method already use. A local named childNode inside ParseXml doesn't clash with those parameters, because they are in separate methods. The logic stays as it is. It checks the root name against RootElementName and logs the same error text. It reads VER, sends "scenarios" to ChooseScenario, and sends any "scenario" whose NAME is "default" or the current scenario to ProcessScenario.

In ChooseScenario the loop variable obj becomes optionNode. Each child is one weighted option with WEIGHT and NAME attributes. The weighted random choice after the loop is untouched.

The spot that matters most is the method that stores a value. It holds the NAME attribute in value and the VALUE attribute in value2, then calls m_arrValues.ContainsKey(value), Remove(value) and Add(value, value2). At a glance that looks like the dictionary is keyed by the value, which is exactly the confusion I want gone. I'll use name and value. The calls become ContainsKey(name), Remove(name) and Add(name, value), so the key and stored string are the same as before. I need to be careful to rename every use and not swap the two by mistake. Otherwise ContainsKey and Add would use different keys, and setting overrides would break quietly. A local called name inside a MonoBehaviour hides the inherited name property. C# allows that, and the method never uses the component's name, but I'll check that before settling on it. If it looks confusing, settingName is a fallback.

In SetStatics, fields is copied into array and only array is indexed. I'll index fields directly. I considered a foreach, but keeping the for loop keeps the edit small and obviously the same. The type-code switch that sets each field stays as it is.

Nothing outside the file should need to change, since only locals are renamed and no public member or signature moves. The method names ChooseScenario and ProcessScenario stay the same. A test should pin down the URL string for fixed PlayerPrefs and system values: the same parameters in the same order. It should also load a small XML with a scenarios block and a default scenario that sets a name twice, to show the later value replaces the earlier one under the same key. Finally, after SetStatics on a sample constants type, the same fields should hold the same values as before.